When the colour theme changes, the mod config description panel is supposed to show its content again in the new colours. Only the body text's colour is set when content is shown, though. The title and the details line keep whatever colour they had before the switch. All three lines should come back in the current theme's colours.

The panel builder assigns `Details.color = OverviewUi.Muted` once, when it creates the lines. `Title` never gets a colour assigned at all. `Set` writes the text of each line but only recolours `Body`, choosing the attention orange or `OverviewUi.Ivory`. A theme switch reaches the panel through the `OverviewMaintenance.RegisterEvent` hook, which calls `Again` and therefore `Set`. That path refreshes the body colour and leaves the title and details as they were. I will move the colour assignments into `Set`: `Title` gets Ivory and `Details` gets Muted, next to the existing `Body` logic. The one-time assignment at build time then goes away.

The existing theme test in ModConfigPageJobs only checks `Body.color` after switching to Purple. I'll change it to compare the tuple of title, body and details colours against (Ivory, Ivory, Muted), so a line that doesn't follow the theme makes the test fail.